Configuration entries that describe a custom type fail to load when the element has child elements of its own. Also, when the configuration system copies such an entry to another configuration level, for example when settings are saved and read back, the captured element XML is lost. Custom-type entries should load with their children and keep their XML across levels.

Right now DeserializeElement loads the whole element into _elementXml, then builds a second reader over DocumentElement.OuterXml and hands it to base.DeserializeElement. That text still contains the children, and the base deserializer probably rejects them as unrecognized elements, because the type-specific children are only meant to be read from _elementXml. I will feed the base a shallow clone via CloneNode(false). For an XmlElement that keeps the attributes but drops the children, so the declared properties still bind and nothing else changes. The doc comment needs to say this too.

The second problem is Reset. When the framework creates an element for another configuration level, it calls Reset(parentElement). Only the base properties get copied, so _elementXml ends up empty. I will override Reset to call the base and then take the parent's _elementXml. The cast assumes the parent is always a CustomTypeElement. I still need to check that Reset never receives null here, because then the field access would throw. Sharing the XmlDocument reference seems fine as long as nothing mutates it. One test should load an element with children. Another should check that a value read through ProxyConfiguration.Current after saving still reflects the configuration.